Main-page tile titles that repeat a word are rendered wrongly. A title like "SALON TO SALON" shows as "SalonTo Salon" because the space after the first "Salon" is lost. Every word should be title-cased with a single space between words, giving "Salon To Salon".

In MainPageTile, the branch that rebuilds Title walks the split words. It keeps each word's first character as it is and lower-cases the rest. It appends a space only when the current word is not equal to split.Last(). That is a value comparison, not a position check. Any earlier word with the same text as the last word is treated as the end, so its trailing space is dropped. Titles without repeats work, which is probably why this has gone unnoticed. The fix is to loop by index and add the space while i is less than split.Length minus 1. I prefer this over something like checking for a trailing space afterwards, because it keeps the existing capitalisation logic unchanged. While in the same class, the gif image's Source is hard-coded to "colourclub.gif" instead of data.ImageSrc, so it should take data.ImageSrc.

The test sets up a phone for "mad003" through TestHub.NewPhone. It then builds a tile with HasTitle true and Title "SALON TO SALON", plus an ImageSrc and sizes, and asserts that tile.Title equals "Salon To Salon". Having "SALON" both first and last pins down the repeated-word case. I still need to confirm that this account code reaches the title-casing branch and not some other path.